On the bingo get window, the nine number squares on the plate do nothing when tapped. A player should be able to tap a square and see that square's mission and its progress count. Also, when a card becomes full, its treasure box should stay on screen as a loop until the player taps it. That tap should end the box, mark the last reward as checked and bring up the OK button. Today neither interaction is wired, so a full daily card cannot be played through as intended.

The window's binding table already lists the plate's achieve and select marks for squares 1 to 9. It also lists the mission SSA generators and a generator for the bingo box under BingoGetWindow/GenerateBingoBoxSSA. What it lacks is any binding for the BingoNumBtn squares. So nothing routes a tap on BingoNumBtn1..9 to the handler that shows a square's mission detail and count. The box generator is bound, but nothing names the box it produces, and nothing ties the box's finish to the completion step.

For the squares, I add a Dalledex.BingoGet.BIngoGetNumBtn entry for each index inside the existing 1..9 range, next to the marks and mission SSAs. Each entry carries its id and the OnSelectBtnAnim event. The odd "BIngo" spelling is the type's actual name, so I keep it. For the box, I give the generator an _ssaBase of BingoBoxSSA so the spawned object gets a known name. I then bind that object under the generator's path to Dalledex.BingoGet.CompleteFinished, with the SSAFinished event. The leading "!" should keep it hidden until it plays. This keeps the box logic in the completion component instead of teaching the generator about OK, which matches how the other bindings are set up. I still need to confirm that CompleteFinished marks Reward7check and shows OKBtn.

The test drives a win that fills the daily card's one missing condition and carries it through the bingo screen. After tapping BingoNumBtn1, NumFont should read "1", with the mission detail and the "(3/10)" count. On the full daily card, closing the second reward window must bring up BingoBoxSSA. OKBtn must not appear while the box loops. Tapping the box must bring OKBtn and leave Reward7check present.